The zone and language values kept in PlayerPrefs are written and checked as bare integers across several scripts. The zone switch in ZoneSelection matches literal 1 through 6, Gewitter compares against 6, profile creation stores 1, and the default-language setup writes numbers such as 0, 1 and 10. A reader cannot tell which zone or language a number means without cross-referencing, and a renumbering would silently break these checks. These sites should state which zone or language they mean by name, without changing any stored values.

Today the switch in ZoneSelection branches on integers 1 to 6. Each branch then assigns currentZone to the matching Zones member: TUTORIAL, WALD, WUESTE, MINE, EIS and KLO. So the integer and the enum already describe the same thing, but nothing ties them together. The number only works because each branch assigns the matching member right after it. Gewitter suppresses its storm effect when the stored "Zone" is 6, which is KLO. ProfilesMenu resets new profiles to 1, which is TUTORIAL. Both depend on the same unwritten mapping.

I want to keep storing ints, since existing saves hold them. The plan is to cast the enum, (int)Zones.X, at every case label and comparison. Switching on a Zones value by parsing the stored int into the enum would also work. Casting is smaller, though, and leaves the PlayerPrefs format alone. The important condition is that the enum's underlying values really are TUTORIAL=1 through KLO=6. I need to check the Zones declaration for this, because if it starts at 0 the casts shift every zone by one. The same holds for the language setter. Swedish currently writes 10 while the others run 0 to 8, so Languages.SE must equal 10. It is probably right to check whatever sits at 9 too. The fallback stays English.

A test should pin the numeric values. (int)Zones.TUTORIAL should be 1, KLO should be 6, Languages.EN 0, DE 1 and SE 10. Then each stored zone int should still select the same texture, collider set and resting State (3, 6, 9, 12, 15, 18). It is also worth searching for other literal "Zone" or "Language" reads that still use numbers.